Nothing checks what happens to the main app's wait for the updater's message when the named pipe it listens on, "mainappPipe", is already held by something else. The wait must still finish and report a timeout (OutTime) instead of hanging or crashing startup, and a regression test should guard this.

After App.OnStartup hands the command line to MainAppUpdateBLL.Update, the main app starts a PipeMessageManager wait via WaitMessage and later polls IsWaitGetMsg for a PipeWaitMsgSate. The existing start tests cover only the argument parsing: the starter type and the updater handle. If the pipe name is taken, for example by a stale instance or a second copy, the server stream probably cannot be created. The risk is that the wait never leaves its pending state, or that the failure escapes on a background thread. I need to confirm what WaitMessage does with that exception. The test should pin the outcome the app depends on, which is that the wait ends as OutTime.

I plan to reproduce the collision directly. I open a NamedPipeServerStream on "mainappPipe" with a single allowed instance and hold it in a using block so it is released afterwards. Then I call WaitMessage and poll with the existing UpdateAppTests.WaitFor helper, so the test neither sleeps for a fixed time nor blocks forever. This needs System.IO.Pipes imported. I will also widen the class summary to say it covers the pipe wait as well.